On the web client's diff page, a file that was deleted since the diffed version still gets a "File" link for each version and a link to its history. Both lead to pages that look the file up by its current path, so for a deleted or moved file they fail. Those links should only appear while the file still sits at that path. The per-version transaction "Details" links should remain.

On the diff page, _makeViewHistoryLink always wraps the path in a link to VaultHistory.aspx. The version label always links to GetFile.aspx with the repository ID, the path and the version. Both target pages find the file by path in the current tree. When the file has been deleted, or another object now sits at that path, those links break or show the wrong file. The transaction details page already guards its GetFile and Blame links with a private IsAtItsPath check. I am moving that check into WebCommon as IsAtPath, taking the repository ID, the path and the object ID, so both pages share one helper instead of each copying the tree lookup.

Here I compare against m_nObjectID. When the file is not at the path, the history text becomes the HTML-encoded path with no link, and the "File" link is dropped. The TransactionDetails link stays, since it works by transaction and not by path. A test should add a file, delete it, and open the diff page with its object ID. The page should still contain TransactionDetails.aspx but neither GetFile.aspx nor VaultHistory.aspx. The shared page helper needs the object ID as a new format argument.